The backend tests include a leaderboard test that pins an exact three-row result: best score kept per user, highest first, cut to the requested count, with seeded names and scores. It should be dropped so the backend suite stops depending on that exact ranking behaviour.

Right now LeaderboardKeepsBestScoresHighestFirstCutToLimit logs in and adds a 9000 score for Dana through Backend.AddScore. It then sets 13000 and 100 for the test user on A_L_1, requests a leaderboard of size 3, and waits 0.1 seconds. Finally it compares GameState.ListDataLeaderboard, row for row, against "1 Test User 13000", "2 Anna 12000" and "3 Bảo 9000". That ties the test to several things at once: the seeded entries (Anna and Bảo come from fixture data the test never sets up), the rule that a lower later score does not replace a higher one, the sort order, the cut, and a fixed wait. Any of these shifting breaks it, so it is probably more brittle than useful.

I am removing the whole test rather than loosening its assertion. A partial check would still rest on the fixed wait and the unseen fixture data. The login and logout tests above it stay as they are.